In the tree-building code in DS3Explore.Models, the local that holds each archive's top-level node is called `nextNode`. That name suggests a cursor or iteration step, but the variable is actually the node for one archive. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

For each non-null archive, the loop creates an `ArchiveModel` named after the archive file without its extension, with -1 for the three numeric arguments. It adds that model to `tree.Root.Children`. It then appends every model from `GenerateEntriesTree(archive, new AccessPath(null))`, ordered by `Name`, as children of that node. The local is called `nextNode`, which wrongly suggests some kind of traversal. It is simply the archive's node, so `archiveNode` says what it holds.

This is a pure rename within one method. The constructor arguments, the ordering and the null check all stay as they are. The same kind of naming cleanup is going on elsewhere, for example `rootArchive` becoming `archive` in `GetEntryAtDepth` and `padding0_offset` becoming `eventDataOffset`. I keep this change local and leave the rest of the logic alone. No new test is needed. Any existing test of the tree's shape, meaning one root child per archive with its entries sorted by name beneath it, should still pass unchanged.